In BreakAtPointCommand, the field that holds the command history is named `_cs`. The name is cryptic. It tells a reader nothing about what the field holds, and it does not match the more descriptive names used elsewhere in the class. Anyone reading the prompt and feedback calls in Start, in the point handling and at completion has to look up the field to know where the messages go. I want the field to carry a clear, descriptive name. Behaviour, the constructor signature and every recorded message must stay exactly as they are. This is a readability-only cleanup.

The command keeps its `CommandHistory` in a private readonly field called `_cs`, assigned from the constructor parameter `cs`. Every user-facing message goes through `_cs.Record`. That covers the select-entity prompt and the re-get-point hint in Start, the no-object-within-tolerance retry when `HitTestEntity` returns null, the map-point prompt once an entity is picked, and the final message on both the early-exit path and the success path. Nothing is broken. The abbreviation simply hides intent at every call site, so I'll rename the field to `_commandHistory`, which says what it is.

I'm keeping the constructor parameter name `cs` as it is. Renaming the parameter could affect any caller that passes it by name, and the goal here is a purely internal change. The field is private, so the rename can't leak out of the class. The other fields, `controller` and `sourceEntity`, follow a different convention with no underscore. I'm not going to normalise them now, because that would widen a cosmetic change for little gain. The order and content of the `Record` calls stay the same, as do the `IsComplete` assignments and the selection clearing after the break.

The risk is missing a reference, but the compiler will catch any leftover `_cs`. Beyond that, no behaviour should change. If tests for this command exist, they should still pass unchanged: the prompts recorded on Start, the retry messages when the first pick misses, and the final message recorded with `IsComplete` set on both the failure and success paths. No new test is needed for a rename.